The cut-scene controller is not in working order. The movie-playing loop has no state of its own to track whether it is running, whether a click row is holding playback, or how long a fade row should pause. Nothing outside can release a click row once its time runs out. The fade step also reads the dialog text from the wrong place. Cut-scenes should play through, and replacing a dialog should log and close it correctly.

Today MovieSceneCtrl's fade branch shows the new message in mTextPanel. When a dialog panel is open, it checks uIDialogPanel.instance, logs instance._messageText.text as the original text, fades the movie text out and destroys the panel. The panel probably keeps its displayed text in the aside dialog info, so I will base the check on uIDialogPanel._asideDialogInfo and log its _contentLab.text. That way the null test guards exactly the object whose label I read. If the aside info is missing, the branch is skipped and the panel is left alone, as it is now when instance is null.

The playback loop also needs state in the class. I will add three private fields: isStart for whether PlayMovies is running, stopOnclick for a click row holding the movie, and mDelay for the pause a fade row asks for. I will also add a public PlayMovie(int step) that just clears stopOnclick, so whatever times a click row can end the wait when moveTime runs out. The step argument is not used yet, and every call releases the current hold. I still need to check how PlayMovies sets and polls these fields. A test should confirm that a click row blocks until PlayMovie is called. It should also confirm that a fade row with open aside info logs both texts and destroys the panel, and that the panel stays when the aside info is null.